Exporting a point cloud to a target folder breaks when the module runs anywhere other than Windows, because the folder is always completed with a backslash. Output paths should use the host platform's directory separator so the module can write files cross-platform.

Right now, when a target folder is given, the code checks `targetFolder.EndsWith("\\")` and appends a backslash if it is missing. The comment says the output path is then built by plain string joining. On Linux a folder like `/tmp/out` therefore becomes `/tmp/out\`, and the file name is glued onto that. A folder that already ends in `/` also gets a stray backslash.

I keep the trailing-separator approach rather than switching to `Path.Combine`, because the joining code below relies on the trailing separator. I only swap the literal for `IO.Path.DirectorySeparatorChar` in both the check and the append.

The `EndsWith(char)` overload needs a target framework that provides it, so I should confirm that. Another file now takes `WellKnownFields` from `LeicaGeosystems.PointCloudEngine`, and this file probably needs the same namespace. I still have to check that importing it alongside `LeicaGeosystems.ApiFramework.Properties` causes no ambiguity.

The same hardcoded backslash pattern is also being fixed in the multi-station, `.sdb` and `.pcg` path handling and in the native library lookup. A test should pin down two things: a folder without a trailing separator gets exactly one platform separator, and a folder that already ends with one is left alone.